When a document is marked inactive, its stored files are not cleaned up from the right place, because the path is built without the document's reference. Saving resized PNG images also leaks GDI+ bitmaps, which can exhaust handles or keep files locked on a long-running server. Inactive documents should be tidied up correctly, and image saving should release everything it creates.

The inactivate routine stores the document, then calls getFileDirectory with the RefId as the first argument but an empty string as the second, with the flag set to true. That second argument is probably the sub-folder or name the helper uses to build the path it acts on, so the empty value likely points it at the wrong location. I'll pass Convert.ToString(doc.RefId) there too, and still need to check what getFileDirectory does with each argument.

In the image save method, the resize branch allocates a 24bpp Bitmap and immediately overwrites the reference with orgImg. That allocation is wasted and never freed, and neither orgImg nor the thumbnail is ever disposed. I'll set rsImg straight to orgImg. After GetThumbnailImage returns an independent image, I'll dispose orgImg. After Save, I'll dispose img only when the resize branch ran. When no resize happens, img is the caller's image, so disposing it here would break the caller. A test should save repeatedly with and without dimensions and confirm the caller's image stays usable. It should also check that inactivating a document acts on its RefId directory.